The offline earnings popup can show the wrong amount once earnings get large. The value is narrowed to a long integer before it is formatted, so very large idle-game totals probably overflow or lose precision. The popup should show the real earned amount, formatted the same way as the end-of-run and best-score displays.

Right now the popup builds `txtAmount.text` from the currency prefix, then `clAuxFunctions.mFormatValue((long)offlineEarningsBaseAmount)`, then the suffix. The explicit cast suggests `offlineEarningsBaseAmount` is probably a floating-point value. Forcing it to `long` drops any fraction and, past the long range, gives a meaningless or negative number. In an idle game those large totals are exactly where this will surface. The same cast pattern appears in the end-run popup with `runScore` and in the top bar with `mGetScoreBest()`, so I will fix all three together rather than patch only one screen.

I will pass the value straight to `mFormatValue` and let the formatter handle the large number. I won't clamp or convert it at each call site, because that would scatter the overflow handling across the screens. This relies on `mFormatValue` accepting that type, so I still need to check that the right overload or signature exists. A test should format values above the long maximum and confirm a sensible abbreviated string. It should also confirm that ordinary values render the same as before, with prefix and suffix intact.